Selection can throw a null-reference error when the click ray or drag box touches an NPC view whose NPC is not set, and the selection logic breaks. Separately, clicking through a stack of buildings always selects the first building instead of the one being cycled to. Selection should skip unbound NPCs and select the intended building.

In the single-click path and in the box-select path, the code takes the NPC from GetComponentInParent<NpcView>().npc and immediately reads FightBody, def or IsPlayerThing on it. An NpcView can probably exist without its npc being assigned, for example while spawning or after teardown, and then the condition throws. Each condition already filters on several flags, so I am adding a leading n != null check there. That skips the view quietly and keeps the rest of the filter as it is. I am not adding a guard for a missing NpcView component itself. That is a separate failure, and colliders under an NpcView are presumably the only ones reaching these branches, though that still needs a look.

In the building loop, the code tests one.def.SelectAble but then adds building[0]. So whichever candidate passes, the first building is selected, and the cycling described in the surrounding comment never moves on. Adding one fixes this. A test should confirm that repeated clicks on overlapping buildings select each one in turn, and that a null-npc view is ignored in both selection paths without an exception.